After a user signs in successfully, nothing is written to the UDB user-action historic. Failures and other events get recorded, but a successful login leaves no trace. The historic needs a success entry for every sign-in, attributed to the user who signed in.

The historic service in Infrastructure.Services already has RegisterSuccess. It takes a message, a Udb UserActionType, a user id, an event category and an event name, and it logs a warning when the UDB service does not register an event. Nothing on the sign-in path calls it after a successful authentication. The interface in Core.Interfaces has no member the authentication flow could use for this. So I am adding a member there that takes the new Core AuthenticateRequest and AuthenticateResponse, and implementing it by delegating to RegisterSuccess rather than duplicating the UDB plumbing.

The user id comes from the response first, because that is the user actually signed in. It falls back to the request's UserId, and then to 0 when both are null. The action type is converted from Core's UserInteraction through its int value into the Udb enum. That only holds if both enums share the same numbering, so that needs a check. RegisterSuccess is synchronous, so the method returns a completed Task. The caller in the authentication flow still has to invoke it. Tests should pin down the precedence between response and request, the fallback to 0, and the "Authentication"/"Login" category and event.